A task test for the Woods Road main task refers to its city list entry under the wrong id. The run log shows Tia taking and winning task 3007. The script clicks "taskitem3006" before committing, and the assertion on the juxianzhuang window's list expects a "taskitem3006" button. Both should use the id of the task actually held, 3007, so the test follows the real flow and checks the right entry.

The test drives a scripted session. Tia takes 3007, which the "#until task: Tia took 3007" wait confirms. Tia then runs the team dungeon, returns to the city, closes the hand-in window through btn_input_block_reward, and clicks a task entry before pressing btn_commit. The assertions check "task: Tia won 10101 for 3007" in the log and "The Woods Road" / "Clear the Bamboo Woods" in screens 18 to 20. The click and the screen-19 check both name "taskitem3006", which does not match the task whose state they are meant to show.

The entry's button name is probably built from the task id. If so, a 3006 entry is the wrong one or does not exist, and the click and commit would act on nothing meaningful. The fix is to use 3007 in both places rather than change what the game produces. The rest of the test already agrees that 3007 is the task in play, and the label text under the button is "The Woods Road", which belongs to 3007 here. I still need to check how the list names its buttons to confirm this.

The script keeps the same number of "screen" commands, so the expected 23 screens stays the same. The test should pin down that the juxianzhuang list shows button taskitem3007 with the [Main] The Woods Road content and the "Clear the Bamboo Woods" label. Screen 20 then shows that label in the completed colour, [0eef48].